Several popup entry points take parameters whose names say the wrong thing. On the mine info popup, `upgradeCostText` is really a numeric cost, not text. On the blow-up popup, `planetISprites` has a stray letter. On the galaxy map, `planetCashToCollect` actually holds each planet's income per second. The stats refresh method is called `UpdateMineStateItemList` when it updates stat items. These names mislead anyone calling the popup service or reading the popups, and make arithmetic bugs likely. Rename them so each name matches what the value is. Behaviour must stay exactly the same.

The popup service is a thin layer. `ShowMineInfoPopup` and `UpdateMineInfoPopup` forward a long parameter list into `MineInfoPopup.Initilize`. `ShowBlowUpPopup` forwards arrays into `BlowUpPopup.Initialize`. `ShowGalaxyMapPopup` forwards into `GalaxyMapPopup.Initialize`. The stats update path calls `StatsPopup.UpdateMineStateItemList` on the current popup. The logic is fine. The trouble is that the names lie. `upgradeCostText` is a double that `MineInfoPopup` formats twice, once for the number and once for the suffix. It also compares that value against `totalCash` with a strict less-than to decide whether the upgrade button is interactable. A "Text" suffix on a value used in a comparison invites misuse.

The galaxy map case is the worst of these. `GalaxyMapPopup`'s own doc comment says the array holds income per second, and the cash waiting on a planet is that rate times the seconds since its stop time. Calling it `planetCashToCollect` suggests a caller should pass accumulated cash. If a caller did that, the popup would multiply an amount by elapsed time and show a badly inflated figure. The right name is `planetIncomesPerSecond`, and it should be used in the service signature, the forwarding call, the popup's `Initialize`, the `CashWaiting` call, and the doc comment, so they all agree.

`planetISprites` becomes `planetSprites`. `UpdateMineStateItemList` becomes `UpdateMineStatItemList`, because the items are `MineStatItem`s. The method name is the only rename in the service that is not purely local. The service calls it, and any other caller will fail to compile until it is updated. I still need to search the project for other callers of that method before finishing.

I could change only the service's parameter names and leave the popups alone. That would leave the mismatch sitting one call away, in the method that actually uses the values. So I am renaming in both the service and each receiving popup. In MineInfoPopup that means `upgradeCost` in `Initilize`, in both formatting calls, and in the interactable check. I am deliberately not renaming `Initilize` itself. That is a public method with more callers, and the misspelling is a separate cleanup. I am also leaving the parameter order, the types, and the strict comparison against cash exactly as they are.

While I'm in these files, a few nearby names have the same problem. In `PlanetBlowUpItem`, the parameter `idleCashText` shadows the text field of the same name, which is why the code currently needs `this.idleCashText`. Renaming the parameter to `idleCash` lets the field be referenced plainly. In `StoreItem`, `dayInSeconds` describes only one possible value. It becomes `idleCashSeconds`, and the explanatory comment is updated to match. In `StatsPopup`, the loop variable becomes `mineProfit`, the coroutine becomes `ResetScrollRect`, and the `Go` suffix is dropped from a variable that is a component rather than a GameObject.

Since the goal is zero behaviour change, a test should pin down what the UI produces. Opening the mine info popup with a cost equal to total cash must leave the upgrade button disabled, and a cost below total cash must enable it. The cost number and suffix texts should come out the same as before. The galaxy map's collectable cash should still equal rate times elapsed seconds, summed over unlocked planets other than the current one. Refreshing the stats popup through the renamed method should re-initialize every item from its dictionary entry. Beyond that, the main check is that the whole project compiles with no stale references to the old names.